The Android DataForm date/time editor base class casts XFEditor to BindableObject before subscribing to and unsubscribing from PropertyChanged. The cast looks redundant. It adds noise and may raise compiler or analyzer warnings. The subscription behaviour should stay exactly as it is, just written without the extra conversion.

In the constructor of XamarinDataFormDateTimeEditorBase I hook DateEditorOnPropertyChanged to XFEditor's PropertyChanged, and in Dispose(bool disposing) I unhook it. Both places wrap XFEditor in an explicit BindableObject cast. The member is probably already typed as something that exposes PropertyChanged through BindableObject, so the cast changes nothing. The same kind of redundant cast appears in other Android editor files, such as the casts around ToScaledPixel, FromPixels and GetEditorValue, so I'm cleaning this file up in the same pass.

I'm dropping the cast rather than adding a local variable or a typed property, because the simplest form keeps the += and -= pair symmetric on the same expression. That matters: the handler must detach from the same object it attached to. Before relying on this I still need to confirm XFEditor's declared type and that PropertyChanged resolves to the same event. No new tests are needed. A build with no warnings, and existing date editor behaviour when properties change, should confirm it.